The spiral stair builder fails to build when it labels step and platform support fragments: it reads the bolt size text and designation from the step connection settings by names those settings do not expose. Support fragments should carry the thread text and strength class stored in the stair's saved settings.

For step supports the builder reads `Settings.ChildItems.Binding.StepConnection.SizeText` and `.Designation`, and for platform supports the same path under `Settings.Limits`. On the payload, though, `StepConnection()` is a method returning `FastenerOptions`, as the fragment reader calls it. Property access on a method group does not compile. The fastener options also have no `SizeText` or `Designation` member yet, and the settings classes probably still lack a `Binding` alias. Those aliases go in alongside this: `SizeText` maps to `Thread`, `Designation` to `TensileStrengthClass`, and `Binding` maps to each settings class's nested payload.

Here I call `StepConnection()` instead of adding a `StepConnection` property, because a property of that name would collide with the existing method. The fragment reader should read key 287 into `SizeText` rather than `Offset`, so that what it reads matches what the builder writes. A test should build a stair with both support kinds and check that each fragment's size text and designation equal the stored thread and strength class.